The code in the trace configuration import/export area carries redundant explicit casts. A byte cast wraps a font charset argument, and a DialogResult cast wraps the wizard's return value. This noise obscures intent and trips analyzer warnings. The code should read cleanly with the same runtime behavior.

In the designer code for lblCaption, the Font constructor receives its gdiCharSet argument as ((byte)(0)). The literal 0 is a constant in byte range, so it converts to byte implicitly and the cast adds nothing. Passing plain 0 still selects the overload that takes a byte charset and yields the same font. The same kind of noise shows up in the command that opens the import/export wizard, where the lambda for showWizard casts the result of wizard.ShowWizard to DialogResult. That cast only drops out cleanly if ShowWizard already returns DialogResult, which probably needs confirming. Otherwise the lambda would no longer match Func<string, DialogResult>.

I leave the outer cast on SynchronizeInvoke.Invoke alone, because that method presumably returns object. The font's name, size, style and unit stay unchanged. This is a cleanup only, so a build without new warnings and the unchanged caption appearance are enough to check. Other cleaned-up files deserve a quick look for overload shifts.